When someone refreshes the player page right after clicking the shuffle toggle, the browser posts the same form again and the toggle fires a second time, turning shuffle back off. A refresh should repeat nothing: re-posting an earlier page must leave the player's modes as they were.

The test ModesToggleAsImagesAndLinksAndVolumeSets gets the page, clicks v$shuffleToggle and checks that Player.Settings.Shuffle is on and that the returned html reads "Shuffle is on". It never posts the same page twice, so it cannot catch the refresh case. On a refresh the browser re-posts the form it had already submitted. Each postback flips the setting, so the toggle runs again and shuffle goes off. Guarding inside each toggle handler would mean repeating the same check in every control. I would rather add one page-level refresh check that handlers consult: each page carries a ticket, a module compares the posted ticket with the session's counter, and BasePage exposes IsPageRefresh.

For the test I keep the first page in a variable, click on it once, then click the same stale page again as a refresh would. I assert that Shuffle is still true afterwards. The rest of the test continues from the html returned by the first click, so the later link and repeat steps are untouched. I still need to confirm that the toggle handlers check IsPageRefresh and that the module is registered, so that the test harness runs it.